Several field classes in BGDatabase hand-write the same setter pattern: compare the value, store it, and fire a structure change. Two list relation fields also each carry their own private copy of a list-deduplication helper. This repetition makes it easy for copies to drift apart. I want each pattern to live in one place, with the same behaviour as today.

In this relation base class, the OnEntityDeleteMode and IsReversedListOrderIgnored setters each compare the incoming value with the backing field. On a match they return early; otherwise they assign it and call FireStructureChange. The same shape repeats across many other fields: enum list mode, asset type, custom format, object type. I plan to route all of these setters through a shared ChangeSetting(ref field, value) call. Its definition lives outside this class and still needs a look. I have to confirm it keeps today's semantics: no event when the value is equal, and value equality for strings, as string.Equals gave. For enums, bools and Type it must compare the same way the == checks did.

The two list relation subclasses each define a private static Distinct, one for List<BGId> and one for List<BGRowRef>. Both bodies are identical: return null for null input, otherwise FindAll with a HashSet's Add, so the first occurrence of each item is kept. I am lifting this into one protected static generic Distinct<TItem> on the base class and deleting the copies. Tests should check that a setter assigned an equal value fires no structure change while a different value does. They should also check that Distinct preserves order, keeps first occurrences, and passes null through.